The form classes in the client carry numbered or misspelled names: Frm001 for the EQ page, Frm001a for the sound panel that covers it in fixed modes, Frm003 for the password box, FrmAarhivea for the archive dialog and FrmEqPreseta for the EQ preset dialog. Nobody can tell from these names what each form does, and the misspellings invite mistakes. Every form should have a name that says what it is, and nothing should behave differently. The main window's lookups by form name and the UI tests that find forms by name must keep working under the new names.

The EQ tests get the page through app.EqPage(), which returns a Frm001. They check that Frm001a is gone once custom mode is chosen, and in one case they read the Channel of the form found under the name "Frm001". So the tests depend on the class names and also on the control Name strings. The main window does the same kind of lookup: pnl.Controls["Frm001"] and this.Controls["Frm001a"]. Another place searches open forms with Controls.Find("Frm001", true). Because of this, renaming the classes is not enough. The Name each form gives itself, which the designer probably sets from the class name, has to change in the same step. Otherwise every lookup finds nothing and code such as frmEq.RefreshForm() throws.

I am renaming Frm001 to FrmEq, Frm001a to FrmSound, Frm003 to FrmPassword, FrmAarhivea to FrmArchive and FrmEqPreseta to FrmEqPreset. I considered keeping the old Name strings so the lookups would still resolve. That would split each form's identity between a class name and an unrelated control name, and the next reader would trip over it. Changing both keeps them consistent. The locals f001 and f001a in the main window become frmEq and frmSound so they read the same way.

The test updates here are mechanical. EqPage() returns FrmEq, Custom_mode_shows_the_eq_page asserts FrmSound is null, and the band, drag, filter and channel tests type their page as FrmEq. The helper waits until neither FrmSound nor FrmProcess is present, and the other test file looks for FrmPassword in Application.OpenForms. Things outside the renames that still need a check: designer files, resource (.resx) files tied to the old class names, and any language or localisation table keyed by form name. These would quietly lose their text or layout if the key no longer matches.

The tests already cover the behaviour this change must keep. Finding FrmEq by name after switching to custom mode, FrmSound appearing for presets up to 4 and disappearing for custom, and the channel and link logic that sets FrmEq.Channel and LinkChn should all pass without any change to the assertions except the names. If a lookup returns null, that points to a Name string that was missed.